In frmI210_Chart, two recordset Update calls pass their first argument as DAO.UpdateCriteriaEnum.dbUpdateRegular, and this enum does not match what Recordset.Update expects. The form should build cleanly, and both its saves should keep behaving as ordinary regular updates.

frmI210_Chart saves DAO recordsets in two places. One writes Tipo_Equip on rstDadosHistorico. The other is a loop that copies Date_Time into Date_Time_Text on each row of ldbDbRecordSet. Both call Update with DAO.UpdateCriteriaEnum.dbUpdateRegular and False. Recordset.Update takes an update type as its first argument, so UpdateCriteriaEnum is the wrong enum. Under the DAO reference the project probably builds against now, that probably fails to compile or only passes through a loose enum conversion. The fix is to name DAO.UpdateTypeEnum.dbUpdateRegular. Passing a bare literal would also work, but I'd rather keep the named constant.

The value and the False second argument stay as they are, so the intended runtime behaviour should not change. Other forms, such as the XM210 chart, probably have the same call and still need a look. A test should check that both updates save their field values, including on every row of the Date_Time_Text loop.